The shared view-controller base and list-view types now sit under the Core UI namespaces, and their transition lifecycle hooks are protected instead of public. The player-selection lobby screen still derives from the old base, refers to the old ListView type and overrides DidTransitionIn as public. It should build against the relocated types, with the same screen behaviour as before.

PlayerSelect_ViewController derives from Cyvavio.UI.ViewController. It declares its three serialized list views (available players, tournament players, available commanders) as Cyvavio.UI.ListView. It overrides DidTransitionIn publicly: that override calls the base and then moves the host state to PlayerSelection. The base class is probably now Cyvavio.Core.UI.Navigation.ViewController, and ListView is probably Cyvavio.Core.UI.ListView. The lifecycle hooks look to be protected, because the sibling controllers (Results, ResultVersus, SlotPlayerSelect) are being moved the same way. A public override of a protected virtual will not compile, so the override has to become protected. The method body stays the same.

One option is to keep the old names working through aliases. Instead I write the new fully qualified names and add using directives for Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI, as MatchSetup and Results do. The existing using Cyvavio.UI stays. Some types, probably Cyvavio.UI.IndexPath, still live there, since PlayerListController keeps using that name. Having both namespaces imported could make short names ambiguous, which is why the base class and field types are written fully qualified. Changing the field types should not break the serialized references in the scene, but that still needs a check in the editor. A test should confirm that the screen still moves the host state to PlayerSelection after it transitions in, and that the three lists still fill in.